In the cost-allocation (prorrateo) calculation on FrmCos12, the work price for each service group is not taken correctly from the services grid. The first group's match against the services list and the later groups' price lookups use the wrong columns. Every group should get the price of its own service, so the allocated costs are right.

The first group takes its code from dgvProrrateo row 0, column 0, but compares it with the dgvServicios cell at IDPRODSERVICIO.Index - 1 instead of column 0. The later groups already compare against column 0, but then read the price from PRECIOPRODSERV.Index - 1. That is the column just before the price, probably the quantity cell that is filled with "1" when the grid loads. So the first group can miss its service or match the wrong one, and the other groups probably get a wrong dWorkPrice. The fill routine is also being changed to put the service code (dtConsulta Item(0)) in column 0 and to focus that cell. That makes column 0 the one key for matching.

I use column 0 for the match and PRECIOPRODSERV.Index for the price in both places. I drop the offsets rather than keep index arithmetic that can drift from the layout. I should check other spots that read dgvServicios by a shifted column index. A test should load services with distinct prices and confirm the first group and a later group each get their own service's price.